Zombie waves sometimes spawn one more zombie than the configured alive cap allows. Entries configured with a zero count can also cause trouble when spawning. A wave should respect its maximum-alive limit exactly and stop cleanly once nothing is left to spawn.

Right now the spawn coroutine calls SpawnZombie whenever maxExistZombieNum is greater than or equal to SpawnManager.CurrentAliveZombieNum. When the alive count already equals the cap, that still spawns, so the wave overshoots by one. Making the comparison strictly greater fixes that. Wave setup also adds every raw entry to unspawnZombies, even when its num is zero. Zero-count entries can probably be picked during spawning and cause bad spawns, so I only add entries with a positive num. totalUnspawnZombieNum and maxZombieNum still add rawZombie.num exactly as before.

SpawnZombie decrements totalUnspawnZombieNum without checking anything first. If it is reached with nothing left, from the coroutine or another caller, the counter goes negative. I'm adding a guard at the top: if the total is at or below zero, or the list is empty, it clears spawning and returns. That ends the loop cleanly. I prefer this over guarding every call site.

Tests should cover three cases: no spawn when alive equals the cap, zero-count entries never being spawned, and a wave whose entries are all zero ending without errors.